Sending a syscon config reply does not work: the four zones in the message start out empty, so filling in their group bytes fails before anything goes out. The reply should carry each zone's eight group bytes so the receiver gets them back intact.

Right now T_ZoneConfig is a class whose only field is a managed byte array, and the reply message holds a `Zone` array of four of them. That array starts with four null slots, so the sender's `Zone0.CopyTo(dbxmessage.Zone[0].Group, 0)` dereferences null. Even with objects in place, an array of class references marked ByValArray probably cannot be laid out inline as 8 bytes per zone. I am making T_ZoneConfig a struct and marking `Group` as ByValArray with SizeConst 8. The array elements then exist from the start, and each zone marshals as eight inline bytes. Allocating four class instances in the constructor would avoid the null, but not the layout problem.

With a struct, `Group` starts null, so the sender assigns `Zone0` through `Zone3` directly instead of copying into them. Callers must pass 8-byte arrays; other lengths probably fail or get cut off when marshaled. I am also rewording the doc comment on `Zone`. In the same pass, the utility reply's length should come from `MinLength` plus the data length rather than `Marshal.SizeOf`. A test should send a config reply and check that a zone's last byte and an all-zero zone arrive correctly, and that utility reply bytes come through unchanged.